The code has no named ids for the money items (gold, cash and quest points) or for the targets a reinforce item can apply to, so callers such as the exchange window's gold check rely on raw numbers or a separate constant. These ids should be named once on the item data class so those checks stay readable and consistent.

Right now the item data class holds single item ids as plain constants such as ITEMID_REBORN. Other code has to carry the money ids and reinforce targets itself. The exchange container, for example, counts gold through GData.GALDID. Gold is item 256, with cash at 257 and quest points at 258, and the bank keeps these in its first slots. I want these ids named in one place, grouped with the item data. I am using a uint enum rather than three more constants so the money ids read as one set. Callers then cast, as in (uint)_ITEMDATA_.ITEM.GOLD, which fits the uint item-id signatures.

For reinforce targets, GetReinforceEquipType reads typeparam3. The column lists 0 as every item and 2 as armour. The weapon value, 13, is not listed there, so it is an inference and probably needs checking against real item data before anyone relies on it. The per-type stack table and ITEMTYPE_LENGH stay as they are. A test should pin GOLD to 256 and should confirm that the exchange gold requirement counts item 256.